The composition wrappers around m_InternalAccess cast values to the type they already have, for example (ScreenTemplate) on GetItem<ScreenTemplate> and (IEngineeringObject) on GetParent. These casts add noise, trigger redundant-cast warnings, and hide the real contract of the generic accessors. Remove the redundant casts throughout while keeping behaviour and public signatures unchanged.

In this screen template composition, the explicit IEngineeringComposition indexer, GetEnumerator, Parent and the public ScreenTemplate indexer all cast the result of m_InternalAccess. These are GetItem<IEngineeringObject>, GetEnumerator<ScreenTemplate>, GetParent and GetItem<ScreenTemplate>. The generic calls probably already return the type argument or IEnumerator of it, and GetParent probably already returns IEngineeringObject, so the casts change nothing. I'll check those signatures on the internal access type before I drop anything. If one of them returns object, taking away its cast breaks the build rather than changing behaviour, so the compiler will catch any mistake.

I'm deleting the casts rather than suppressing the warning, because suppression keeps the clutter. The same pattern runs through the sibling collections: the internal ScreenTemplate composition (indexer, CopyTo, enumerator), ScreenPopup, the text and graphic lists, OpcUa, watch and force tables, and the PLC system types. I'll clean those too, including the non-generic IEnumerable forms, which rely on IEnumerator<T> converting implicitly to IEnumerator, and the Factory and NotSupportedException upcasts. No runtime behaviour changes. The main check is that everything compiles cleanly without the redundant-cast warnings. The existing enumeration and indexing tests should keep passing untouched.